The certificate context menu's New/Delete enabling goes through a helper name that other parts of the editor page don't share; the search and ODBC menus use yet another name. I want one consistent way to enable or disable menu items across the page's partial files. Separately, carried-over DIFx driver rows appear as the wrong driver kind in the driver tree and should be classified as DIFx.

`CertMenu_Opened` enables New when nothing is selected or the root is selected. It enables Delete only for Managed or Signing certificates, and it does this through `ToggleMenuItem`. The search and ODBC menus call `SetEnabled` for the same job. The page is one partial class spread over several files, and `SetMenuItemVisible` already sits beside the shared helpers. So I'll add a null-tolerant enabled counterpart next to it and point all three menus at it, rather than keep two or three near-duplicates. I still need to check whether the old helpers are defined anywhere and whether anything else calls them. The enabling conditions themselves stay as they are.

In the driver section, rows carrying Component, Flags and Sequence are built as `DrvKind.Package`. That shape matches DIFx driver packages, so they should be `DrvKind.Difx`. Code that switches on the kind probably treats them wrongly today, for example when editing or deleting. A test should pin down that these carried rows come out as Difx and keep their summary text: flags default to 0 when unparsable, and the sequence suffix appears only when Sequence is non-empty. Deleted rows and rows with a blank component should still be skipped.